Only some of the game scenes play through correctly. In each of scenes 2 to 6, placing the four items on their places in order should clear each step's arrow, run that step's timed sequence, and then load the next scene, with scenes 5 and 6 going back to scene 1. Every third accepted drop should also show a heart briefly and add it to a count that is kept between visits. Tests should pin down both behaviours.

The drop handler in ItemHoldComp is shared by every scene. On an accepted drop it sets checker and victim on GameControllercomp through GameControllercomp3, but it never sets them on GameControllercomp4. That controller probably drives one of the scenes, and if so that scene never reacts to a drop and never moves on. The fix is to give GameControllercomp4 the same checker and victim assignments as the other controllers. Restructuring how the scenes find their controller would be a larger change, and I'd rather not do it here. The same spot also marks LevelController.isHearted, which is how I want the heart reward to learn that an accepted drop happened. How LevelController counts to three, shows the heart and saves the total still needs a check against the tests.

For the tests, one theory walks scenes 2 to 6. Each step asserts that its arrow is present, drags objectN onto PlaceN, asserts the arrow is gone, and then waits that scene's listed seconds. After four steps it checks loadedLevel against the expected next scene. A separate fact in scene 2 checks that no Heart exists after two drops and that it appears on the third, with the Hearts text reading "1". It then checks that the Heart goes away after a wait and that the count is still there when the scene is started again.